The Y0 start-offset slider in the channel 3 group is named y_start_ch5, and so are its MouseDown, MouseUp and Scroll handlers. There is no channel 5, and every other channel's slider follows the y_start_chN pattern. The mismatch is confusing enough that the code carries comments pointing out that the "ch5" slider really drives wave_ch3 and channel 3's start line. I want the channel 3 slider and its handlers named for channel 3. The slider's behaviour, position and range must not change.

Right now groupBox3 holds ch3, label1 (text "Y0"), label6, y_rate_ch3 and y_rate_ch3_base. Its start-offset TrackBar is declared as y_start_ch5, with Name "y_start_ch5", Location (40, 52), Maximum 400, Size (144, 32) and TickFrequency 50. It wires MouseDown, MouseUp and Scroll to y_start_ch5_MouseDown, y_start_ch5_MouseUp and y_start_ch5_Scroll. The MouseUp handler passes y_start_ch5.Value to CheckMouseUp_Y together with wave_ch3. The drawing code uses y_start_ch5.Value for wave_ch3's start line, at 400 minus the value. So the control is channel 3 in every way except its name, and two comments exist only to explain that.

The clean fix is a straight rename to y_start_ch3, which matches y_start_ch1, y_start_ch2 and y_start_ch4. The other option the code suggests is to keep the name and rely on the comments, but that leaves the trap in place for the next reader. Because the designer code and the hand-written code both reference the field, the rename has to happen everywhere at once. That means the field declaration, the InitializeComponent block (construction, groupBox3.Controls.Add, the properties including the Name string, and the three event hookups), the three handler methods, and the DrawLine call for wave_ch3. The property values stay exactly as they are. The two explanatory comments become unnecessary: I drop the one in the MouseUp handler and shorten the one in the paint code.

One edge case is the Name string "y_start_ch3". If anything looks the control up by name, it would have to change too, so I should grep for any remaining "ch5" reference, including resx or settings. I also need to confirm that nothing named y_start_ch3 already exists, so the rename doesn't collide.

For testing, the project should build with no dangling y_start_ch5 references. Dragging the channel 3 slider should still move the channel 3 start line at 400 minus the value, and on mouse-up it should still update wave_ch3's offset through CheckMouseUp_Y. Channels 1, 2 and 4 should be unaffected.